When a tip sprite in the download tips slideshow fails to load, the panel restarts from the first tip. If the first tip's sprite is the one that fails, it keeps retrying and recursing. The slideshow should stop cleanly in that case instead of looping.

Right now the LoadAsync callback in DownloadTipsPanel handles a null sprite by setting currentIndex to 0 and calling SetData again. The coroutine that started the load just spins in its loop until loadFlg is true, and a failed load never sets it. Each failure therefore starts a fresh SetData while the old coroutine keeps waiting. When the failing sprite is tip 0 itself, the reset calls SetData(0) again and hits the same failure, so it cycles indefinitely.

I'll track a loadFailed local that the callback sets. The wait loop checks it and does a yield break, so a stale coroutine ends instead of waiting forever. I only reset to the first tip when currentIndex isn't already 0, which turns a failure on the first tip into a stop rather than a retry. I'm not adding a retry counter or skipping ahead to the next tip, because the existing "restart from first" intent already defines the fallback. A test should make sprite 0 fail and check that SetData isn't re-entered. It should also make a later sprite fail and check the panel returns to index 0 and its original coroutine exits.